The analytics helpers in the stats code are hard to read. The three NewEvent overloads build their parameter dictionary in a local called "dummy", though it carries real event data. The startup event also passes a plain literal name through a pointless string.Format call. Tidy this up so intent is clear, with no change to the events that are sent or the values they carry.

Right now OnInit calls NewEvent with string.Format("App:Start") when not subscribed. Format has no arguments there, so it returns the literal unchanged and only adds noise. The NewEvent overloads taking just a name, an int, or a float each create a Dictionary<string, object> named "dummy". The numeric ones put the number under the key "value", and all three pass the dictionary to UnityEngine.Analytics.Analytics.CustomEvent. The "dummy" name fits only the empty case, and even there the summary comment already says an empty dictionary is sent on purpose instead of null.

I'll rename the local to "parameters" in all three overloads and pass the "App:Start" literal directly. I'm keeping the empty dictionary rather than switching to null, because the doc comment says that choice is deliberate. The "value" key stays identical in both numeric overloads, as their comment requires. This belongs with similar local renames elsewhere, such as previousState, episode and _cameraController. Nothing changes in behaviour, so a test only needs to confirm that the event name, the key, and the value reaching CustomEvent are unchanged.